When a user has a position in a department that is not their main one, the department's master position is sometimes left out of their position list, so that membership is lost. The master position should be added whenever such a secondary position applies, even if the department code matches the main department's code.

In the non-main branch, both places build `orgPositionV2Dtos` the same way. Today they add a non-main entry for `dept.MasterPositionId` only when `ecmDepartmentDto?.Code` differs from `deptCode`. That test is meant to avoid adding the main department's master position twice. But when `ecmPositionDto` is non-null, the user's main assignment is probably a concrete position rather than the department's master position. In that case a matching code does not mean the master position is already in the list, and the membership is dropped.

I'll widen the condition in both places to `ecmPositionDto != null || code differs`. I'm not restructuring the code, so the two copies stay in step. Tests should cover three cases. First, a matching code with a non-null position still adds the non-main master position. Second, a matching code with a null position still skips it. Third, a differing code adds it either way.